Converting a JSON path to bracket notation breaks when an array index follows a name after the first segment: "a.b[0]" comes out as "a[b[0]]" instead of "a[b][0]". Keys built from such paths are wrong, so nested array values are misnamed.

ConvertToBracketNotation walks the path's segments, probably split on dots. It appends the first segment as-is and wraps every later one in brackets. That is fine for "a[0].b", because the index sits in the first segment and is copied straight through. For a later segment like "c[1]", though, the whole thing gets wrapped and produces "[c[1]]". The doc comment only describes the case that happens to work.

The smallest fix stays inside the loop. When a later segment has a '[' after its first character, I bracket only the name before it and append the rest, so "c[1]" becomes "[c][1]" and "c[1][2]" becomes "[c][1][2]". Requiring the position to be greater than zero keeps a segment that starts with '[' on the old path. I also update the summary to "a[0].b.c[1]" becoming "a[0][b][c][1]". A test should pin down that exact case, a plain "a.b.c" becoming "a[b][c]", and a later segment with two indices.